When a VirtualLocationObject is created with a custom lifetime, that lifetime is silently ignored and the object always lives for the default duration. Callers need the lifetime they pass to actually apply, so temporary virtual locations expire when intended.

Both VirtualLocationObject constructors take an optional nLiveTime parameter that defaults to m_nDefaultLiveTime, but after calling InitObject() each one assigns m_nLiveTime from m_nDefaultLiveTime instead of from the parameter. So the parameter is dead: callers that omit it get the right value by coincidence, and callers that pass their own value get the default anyway. The first constructor takes separate coordinates (the visible part assigns nZ to m_gwPosition.nY), and the second takes a GameWorldPosition. Both have the same mistake.

The fix is to assign nLiveTime in both places. The default argument already covers the no-argument case, so behaviour for existing callers that rely on the default stays the same. I keep the assignment after InitObject() so nothing that InitObject may set overrides it. It is worth checking whether any callers pass a value that relied on being ignored. A test should build each constructor with a non-default lifetime and confirm m_nLiveTime matches it, and build one without the argument and confirm it gets the default.